Tutorial determinators never receive game ticks. Nothing sets up the tutorial logic when a new game starts, ticks it each frame, or tears it down when the game ends. A determinator that overrides its per-tick hook therefore never runs, and the always-on tutorial checks (slow research, slow sailing, flight mode) are never built. When a game starts, its tutorial logic should be ready, with those checks in place. Every registered determinator should get exactly one tick per game frame, carrying that frame's tick number. Ending the game should free everything so no ticks arrive afterwards.

TutorialLogic holds its state today: gameData, history, uiGame, the determinators dictionary, the three extra determinators, popOrders and the events. But it has no lifecycle. Nothing allocates the dictionary or the extras, nothing forwards GameData.GameTick into it, and nothing releases it in Destroy. A determinator placed in the dictionary is never ticked, and the extras stay null.

I'll give TutorialLogic its own Init, Free and GameTick. A small game-level logic object on GameData will own it. That object is created at the end of new-game setup, after the player and birth planet exist, so history is available. GameData.GameTick calls it after stats, and Destroy frees it first. I could call the determinators straight from GameData, but that would spread tutorial details into the core game class. Keeping the tutorial behind one owner keeps GameData's part to three calls, two of them null-guarded.

In Init, each extra gets tutorialLogic, history and uiGame before its own Init with id 0 and an empty parameter array. uiGame must tolerate UIRoot.instance being null, since tests run without UI. In GameTick I tick the extras and then the dictionary's values. Everything is null-guarded, so a tick after Free does nothing. Free releases every determinator, clears the dictionary and popOrders, and nulls the extras and references. I still need to check whether TutorialDeterminator.GameTick calls OnGameTick only once inited, and whether its Init picks up the gameLogic from the GameData it is passed. The test assumes both.

The test should register a counting determinator under an unused id (901), init it, and assert it shares data.gameLogic and is inited. After five frames it should have received exactly tick+1 through tick+5. After GameMain.End, gameLogic should be null, and two more frames should add no ticks.